Two playback problems. First, when a file is opened at a saved position, stopping and then pressing Play starts again from that saved position instead of from the beginning. Second, the Deinterlace menu choice (Off, a specific mode, or Auto) has no visible effect on interlaced video under the VLC engine, even after the file or stream is reopened. Each choice should change the picture: Off shows woven fields, a mode such as blend deinterlaces, and Auto leaves the decision to LibVLC. The choice should also apply when a network URL is opened.

Right now `Open` adds a `:start-time` option to the `Media` whenever the snapshot's `PositionMs` is above zero. Media options stay on the media, so every time the stopped player plays that media again, LibVLC goes back to the start position. The pending-start handler only seeks when the start was paused, because a paused start reports time 0 until it moves. I want a single mechanism: drop `:start-time` entirely and have the deferred start handler set `player.Time = start.PositionMs` whenever `PositionMs > 0`, whether or not the start is paused. The position is applied once, at the first start, and a later Stop followed by Play begins from zero. With that gone, the `System.Globalization` using is no longer needed, and the comment on `_pendingStart` should say why the position waits there.

Deinterlacing fails for a related reason. The window attaches `:deinterlace` and `:deinterlace-mode` as media options through `AddVideoFilterOptions`, but LibVLC 3 reads the deinterlacer only from instance options. That is the same limitation that already forces the transform filter and the subtitle style into their own LibVLC instance through `_libVlc.ForOptions`. So I'll add a `Deinterlace` property to the host next to `Transform`, defaulting to "auto". In `Open`, "off" adds `--deinterlace=0`, any other value except "auto" adds `--deinterlace=1` plus `--deinterlace-mode=`, and "auto" adds nothing. This could also be done through `configureMedia`, but that path is exactly what doesn't work, and keeping it in the host means every window gets it and the options take part in instance selection. Since the option list feeds `ForOptions`, a change of choice gets a matching instance and a fresh player, which raises `MediaPlayerReplaced` as the transform does.

Elsewhere, the window should set `_mainHost.Deinterlace` in the click handler, delete `AddVideoFilterOptions`, and pass null to `Open` for network URLs. The class comment of `SharedLibVlcService` should mention the deinterlacer. While I'm in the window, selecting an audio or subtitle track should record the id in the session, and opening a URL should clear stale track ids, so that a reopen (which now happens on a deinterlace change) restores the right tracks through the pending start. Other callers of `Open` that pass snapshots with positions probably rely on the old media option and are worth checking.

For edge cases: a paused start must still seek in place, and it does, because the handler now seeks whenever the position is above zero, paused or not. Seeking before the media has started is avoided because the position is applied from `Later` after the start event, which is the same path the tracks already use.

Tests should cover both fixes. For the position: open at 1000 ms, wait until the time reaches it, stop, play, and assert the time lands low, not back at 1000. Then confirm that seeking and rate changes still work afterwards. For deinterlacing: use a generated interlaced clip whose fields alternate white and black, then sample two adjacent rows from rendered frames. Under "off" the rows should differ sharply, under "blend" both should be grey, and under "auto" they should be close to each other.